The sync throttle window and the barcode image DPI are hard-coded as bare numbers (15 minutes, 200 DPI). The DPI is repeated in several places across the business logic. Anyone tuning these values has to hunt down every copy and risks missing one, which leaves the barcode requests inconsistent. These settings should each be defined once, alongside the other application-wide settings, and read from there wherever they are used.

Today the sync routine compares the UTC time since the user's last sync against a literal 15 and returns early when fewer minutes have passed. The sync parameters and the barcode `generate` request both set `dpi = 200` inline. Another business-logic file also builds a `generate` request with `dpi = 200`. `GlobalApplicationConstants` already holds `WebservicesTimeout`, which these same call sites use. So the natural home is two new entries there: one for the minimum minutes between syncs and one for the barcode DPI. I'll reference them everywhere the literals appear. I'm leaving `imageWidth = 150` inline for now, since the task doesn't cover it. It probably deserves the same treatment later.

Behaviour must not change. The constants need to carry exactly 15 and 200. The comparison stays a strict less-than against `TotalMinutes`, so a gap of exactly 15 minutes still proceeds to sync. The minutes constant's type should compare cleanly with a double. I also need to search the project for any other `dpi = 200` or 15-minute checks so no copy is left behind. A test should confirm that 14 minutes after the last sync the call returns early and at 15 it continues. It should also confirm that both barcode request builders send the constant's DPI value.